Link-block computations that generate helper entities get a numbering that starts over for every new instance. Because a fresh instance is built on each evaluation, names repeat and separate link blocks can collide. The same numbering problem has to be dealt with before the link-chain average-residence-time and queue-length block computations can create uniquely named helpers of their own. Separately, `LinkChain.averageResidenceTime` in a transact space should go to the chain residence-time computation that the rest of the link-chain code now targets. It should stop going to the transact-specific class it uses today.

Today `LinkBlock` and `LinkBlockByPriority` each hold an instance field `counter`. They are constructed fresh from their target (and priority) expressions, and each new object starts that field at zero. Numbering drawn from it therefore probably restarts on every construction rather than advancing across the model. If the counter feeds a generated helper name, the way `ModuleApplication` builds "(module-instance-N)" from a static counter starting at 1, two link blocks could end up with the same name. Making the field static gives one sequence per class that never rewinds. That is the least invasive fix. Threading a counter through the context would be a larger change, and the pattern already used elsewhere is a static per-class counter.

`LinkChainAverageResidenceTimeBlock` and `LinkChainQueueLengthBlock` have no counter yet. I'll give each a static one starting at 1L, matching `ModuleApplication`, so that any helper naming done in their bodies draws from its own non-repeating sequence. I still need to check how those bodies build names and confirm they actually use the new field.

In `LinkChainAverageResidenceTimeBlock`, both `Derivative` and `Gradient` currently delegate to `LinkChainAverageResidenceTimeInTransact` when the context is a transact space. I'm switching both to `LinkChainResidenceTime`. This matches the queue-length-stats dispatcher, which is moving from `QueueLengthStatsTransact` to `LinkChainQueueLengthStats`. The ordering stays as it is: transact space first, then the nested-sub-space error message, then the block fallback. I need to confirm that `LinkChainResidenceTime` takes the chain expression and offers both methods. A test should check two things. First, two link blocks built in one model get distinct generated names. Second, `averageResidenceTime` in a transact context produces the residence-time result through both paths, while the nested case still returns the same error message.